The data helper that checks whether a game-analysis code (injury grade or player condition) is still used by any match no longer builds against the current match metadata and ORM layer: the match field identifiers and the row-limited lookup it relies on have changed. It needs to work with that layer again, keep its one-row cap, and keep mapping each code type to the right black and white match columns.

Today the helper finds in-use codes by calling MatchOrm.FindAll with only the match key column and a where clause, passing the row cap through the named argument maximunRows: 1. The mapping from code type to columns returns InjuryIdBlack/InjuryIdWhite for InjuryGrade and PlayerConditionIdBlack/PlayerConditionIdWhite for PlayerCondition, and any other type throws ArgumentOutOfRangeException. The other helpers that look up matches by person, pool, round, coach or venue move to the same new member names and pass the row cap positionally. So I bring in the DalneTor.Metadata namespace, where the current field identifiers probably live, switch to the new member names for the match key and the four code columns, and pass null plus 1 in order rather than by name. That also drops my dependence on the misspelled parameter name, which may no longer exist.

The cap stays at one row, since a single match proves the code is in use, and the default branch with its message keeps throwing. I still need to check that the where clause built from the mapped columns refers to the right physical column names. A test should confirm that one referencing match on either the black or the white column marks the code as in use, that no reference leaves it free, and that an unexpected code type throws.